In checklists, a time a user types into a time-only field (for example "07:45") is lost. It never lands in the saved answer. Date-with-time fields keep typed times. Time-only fields should keep what was typed in the same way, so these checklist answers are recorded.

The time entry is built by CreateTimeEntry, which takes a BindingMode and binds Entry.TextProperty to SelectTimeButtonName with it. The date-with-time row passes Default and the time-only row passes OneWay. With OneWay, text the user types never reaches SelectTimeButtonName. The existing comment already says as much. TimeEditorUnfocusedCommand then fires on unfocus or Completed and checks a stale value, so the typed time is dropped. I want the time-only row to pass Default too. For an entry's text that is two-way, so typed text is written back before the unfocus command runs. I will rewrite the comment to describe the new behaviour. I could drop the parameter altogether, but I am keeping it, since other callers may still depend on it and that still needs a look.

A test should add a time-only checklist field, of Type 5 in the test store. It should sync, type "07:45" into it, and assert that a saved answer has ValueCharacter "07:45", alongside the existing answers.